In the dialog for creating a derivated word from a derivating word, the Id box is filled with a proposed id. If the user accepts it and presses Create without touching the box, the dialog still says "A value of 'Id' is required." The proposed id should count as a real value, so that accepting it works.

Today the constructor works out the highest existing Id, adds one, and writes only the text into textBox__Word__Id. The field wordId stays at the Int32.MinValue sentinel. Only the Validating handler on the Id box parses the text into wordId. So when the user never focuses the box, Validating probably never runs, and button__Create__Click sees the sentinel and refuses. The comments on the field and in the click handler even describe this behaviour. I set wordId in the constructor, to max + 1 or to 1 when there are no rows, and build the box text from that same value so the two cannot drift apart. I prefer this to parsing the box text again in the click handler, because Validating already owns user edits and resets to the sentinel when the box is emptied. That path keeps working. I also update both comments to match.

A test should open the dialog and press Create at once. The Id check must then pass, and the next validation, "No 'Derivating' selected", must be the single message shown.